The tab view model of the part configuration dialog picks the wood or steel floor picture folders when the host is not a wall. It reads the host kind through a nested type of GLOBAL_STATE that no longer exists, now that the host kind lives in a shared enum in the Config namespace. Update it so the project builds again and non-wall hosts still get the floor images.

The tab view model rewrites the image path for non-wall hosts. With wood, the path goes from "Resources\\Images\\Tabs\\T\\" to the ImagesFloorWood folder, and with steel it goes to ImagesFloorMetal. The test compares GLOBAL_STATE.FRAME_HOST_TYPE against GLOBAL_STATE.FRAME_HOST.Wall, and it does so in two places: in the primary branch and in the else branch. GLOBAL_STATE now types FRAME_HOST_TYPE as FRAME_HOST_TYPE_ENUM from the DalleTor.Revit.FramingExtensions4D.Config namespace, with the values WALL, FLOOR and ROOF. So both comparisons stop compiling. I import that namespace and compare against FRAME_HOST_TYPE_ENUM.WALL.

GLOBAL_STATE also offers IsWall(), which would read more cleanly. I keep the explicit comparison anyway, so the condition keeps its current form and meaning and the edit stays minimal. Floor and roof both still take the floor image folders, since only WALL is excluded. The default host is WALL, so images stay unchanged unless the tool sets another host. Other users of the old nested FRAME_HOST type probably need the same update, and I still need to look for them. A test should set FRAME_HOST_TYPE to WALL, FLOOR and ROOF, and IS_STEEL_TOOL to true and false, and check which folder each combination resolves to.